When a saved boat trip is loaded after a restart, its arrival time moves later: it is reckoned from the moment of loading, not from when the trip began. A resumed trip should keep the same end time it had when it was saved, so the timer and arrival stay right.

PathData writes its public fields to the XML save, but _speed is private, and EndTime is recomputed only when Speed is assigned. The setter takes TimeManager's CurrentDateTime and adds TotalDistance / _speed. So whenever Speed is set again, and probably that includes reading a save back in, EndTime moves to "now plus the full trip length". A 500-unit trip at speed 100 that has been under way for a while ends a whole 5 s after loading, instead of StartTime plus 5 s. I'll base the setter on StartTime. StartTime is a saved field and fixes the start of the trip. The zero-speed case is unchanged: dividing by zero still gives an infinite number of seconds, which AddSeconds cannot take. I'll update the class summary and the setter comment to say that EndTime depends on StartTime.

The restart test in Game.Tests should capture Path.Data.EndTime before run.Restart() and assert that it is equal after reloading. The destination check already dereferences Path.Data, so the separate NotNull assert is not needed. I should still check whether the deserializer sets StartTime before it sets Speed. If it sets Speed first, EndTime would be computed from a default StartTime.